In GameManager, the four routines that read and write the save files (the purrofile.cds player data and the savedlevels.cds levels file) hold the target directory in a local called "text". The two loaders also use "binaryFormatter2" and "fileStream2". These names say nothing about what they hold, and the numbered suffixes hint at a first instance that these blocks don't have. That makes the save and load paths harder to read and review. I'd like these locals to have descriptive, consistent names across all four routines, with no change to behaviour, file paths or log output.

Each of the four routines builds the save location the same way. They start from Application.dataPath. On OSXPlayer they append "/../../". On WindowsPlayer or LinuxPlayer they append "/../". Then they add "/purrofile.cds" or "/savedlevels.cds". The loaders check File.Exists, open the file with FileMode.Open, deserialize it with a BinaryFormatter and close the stream. Only the data loader logs "Data loaded from " plus the folder. The savers call File.Create, serialize, close and log "Data saved! At: " or "Levels saved! At: " plus the folder. In every case the variable holding that directory is named "text", which tells a reader nothing. Since it is also what gets printed in the log, the name hides the fact that the log reports the folder and not the full file path.

So the need is readability only. I'll rename "text" to "saveFolder" in all four places, the data loader, SaveData, the levels loader and SaveLevels. That way the same concept has the same name everywhere. In the two loaders I'll also rename "binaryFormatter2" and "fileStream2" to plain "binaryFormatter" and "fileStream", which matches the names SaveData and SaveLevels already use. Inside the loader bodies that are visible to me, I see no other "binaryFormatter" or "fileStream" declared. Still, before dropping the suffix I need to confirm the earlier branch above each loader's else block doesn't declare a local of the same name. C# forbids the same local name in a nested scope if it conflicts with an enclosing one, and even sibling-branch reuse is worth a check. If the earlier branch does declare one, sibling blocks are fine, but an enclosing declaration would not compile.

The code suggests a bigger cleanup too. The path computation is copied four times verbatim, and a shared helper returning the save folder would remove that duplication. I'm deliberately not doing that here. The task is to make the existing code readable without changing its shape, and keeping each edit a pure rename makes it easy to check that nothing else moved. The same goes for wrapping the streams in using blocks, and for replacing RuntimeServices.op_Addition with ordinary string concatenation. Either would be reasonable, but each is a separate change with its own risk. I'll leave RuntimeServices.op_Addition calls exactly as they are.

There are no real edge cases in behaviour, because every expression keeps its operands and order. The platform checks, the appended fragments, the file names, FileMode.Open, File.Create, the casts to SaveDatas and SavedLevels, and the isSaving reset at the end of SaveData all stay untouched. The log strings keep their exact text and still append the folder. One thing to be careful about is a missed occurrence. If I rename the declaration but leave one "text" reference behind, the code either fails to compile, or worse, it silently binds to some field or outer variable called "text". It's probably worth a quick search of the class for any field with that name before relying on the compiler alone.

Nothing outside these methods should need to change, since these are all locals. The other files don't reference them, so no callers are affected.

For testing, the behaviour to pin down is a round trip on a desktop player: SaveData followed by the data loader returns true and restores saveData, and SaveLevels followed by the levels loader restores savedLevels. Both files should land in the same directory as before, relative to Application.dataPath, and the log lines should read exactly as they did. A missing file should still make the loaders return false.